When an assertion or exception happens inside the action queued for a modal dialog in these presentation tests, the failure does not reliably fail the test. The dialog can stay open, the program keeps running, and the test may pass or hang with no clear reason. Failures inside dialog actions should close that dialog and fail the test with the original exception. Every test should also stop passing the services' THAPFPAR path rows by hand each time it runs the program.

Today each test calls Programa.Ejecutar directly, passes pParametros: Cierre.Parametros() (or merges extra rows into it, as the attachment test does for code 35), and queues dialog handlers with programa.Acciones.Enqueue. Those handlers run while a modal dialog is showing. If one throws, nothing in the test ties that exception back to the test body, and the dialog is not closed, so the program can stay stuck in ShowDialog. In this send test, for example, the envio handler records errores and the second message. If that handler breaks, the test should fail on that spot and not drift on.

I want a helper on Cierre that wraps the queued action in a try/catch. It records the first exception in a static field, closes the dialog so the program can continue, and then Cierre.Ejecutar rethrows it at the end of the test body with ExceptionDispatchInfo. That keeps the original stack trace. Cierre.Ejecutar also builds the parameters itself. It starts from Parametros(), which can then become private, and lets the caller's pParametros override individual codes. So the attachment test just passes { 35, "2000" }. I could instead catch inside Programa.Ejecutar, but Programa is the generic harness, and the failure bookkeeping belongs with these tests. Only the first failure matters, because later ones are usually consequences. The field has to be reset at the start of each run. It is rethrown in a finally, so it wins even if the body threw afterwards because the dialog closed early.

For this file the change is mechanical. It calls Cierre.Ejecutar, uses programa.Dialogo for the pasarela, envio and pantalla handlers, and drops the explicit parameters. PresentarFueraDePlazo should queue its handler through Dialogo too. A test should confirm that a throwing dialog action fails the test with that exception.